The resource preview component no longer builds against the current client libraries. It still refers to the old component namespaces and to the resource kinds `ResourceType.PDF` and `ResourceType.Courseware`, which the API layer no longer uses. It needs to build again. Documents and online lecture notes must still be tracked separately as the current preview, and each must still open its own detail view.

Right now the preview code imports `TalveLix.Component.Logic` and `TalveLix.Component.Old`. It branches on `resItem.resType` against `ResourceType.PDF` and `ResourceType.Courseware`. When an item is previewed, it stores the id in `currentPreviewPdfId` or `currentPreviewCoursewareId`. When the user jumps back to an item, it pushes `resgotodocdetail` or `resgotojiangyidetail` and updates the matching id. The sibling files now take their types from `YxFudao_PC.SynerelApi`, `YxFudao_PC.View` and `YxFudao_PC.UtilityHelper`, so this file has to follow. There, the document kind is `DOCUMENT` and the courseware kind is `ONLINEJIANGYI`.

One sibling file adds a `using ResourceType = …` alias. Here I'll fully qualify `YxFudao_PC.SynerelApi.ResourceType` at each comparison instead, because `TalveLix.Models` is still imported and may also define a `ResourceType`, which would make the short name ambiguous. That possible clash still needs a look. If another enum value falls through both branches, no preview id changes and no message is pushed, the same as before. The mapping of PDF to `DOCUMENT` and Courseware to `ONLINEJIANGYI` must be exact, or the two ids get crossed. A test should feed one item of each kind and check that the correct id field updates and the correct message name is pushed. Any other files still using the old namespaces need the same update.